A standard structure attributes dictionary with owner O set to PrintField and a Role such as rb is rejected by validation. PrintField is a legitimate owner, and Role should take the form-field values rb, cb, pb and tv, not list-item names. Valid tagged-PDF attributes should validate without reports.

The attributes validation accepts only Layout, List, Table and UserProperties for O, so PrintField is reported as an incorrect value. The Role check in the ABCpdf12 element allows L, LI, LBody and LLabel. The ABCpdf14 element's switch allows LBody, LI, Lbl and L. Those are list structure names, not the PrintField roles. So a well-formed PrintField attribute set fails twice, once on O and once on Role. I'll add PrintField to the accepted O values. In both elements I'll replace the Role set with rb, cb, pb and tv, keeping null allowed since Role is optional. Replacing rather than extending the Role set seems right because the old names don't belong to Role at all.

A test should build a direct StandardStructureAttributesElement on a fresh page, set O to PrintField and Role to rb, validate with the recording validation, and assert that there are no reports. That pins down both the O fix and the Role fix.